The UI automation helpers are written against the older Appium .NET client, with the generic `WindowsDriver<WindowsElement>`, `FindElementByAccessibilityId` and `FindElementByClassName`, and screenshots saved with an explicit JPEG format argument. We want to move the suite to the newer Appium client, where these APIs have changed or gone. The session extensions, the trader instance and the pool must build and work against it. The behaviour must stay the same: the same element checks, the same polling waits, and the same per-element screenshots written to c:\tradertemp. Tests must keep running unchanged once the client is upgraded.

Today the session extensions hang off `WindowsDriver<WindowsElement>` and `WindowsElement`. `HasElementById` does one immediate `FindElementByAccessibilityId` and treats any exception as "absent". `HasPageByLabel` looks for the accessibility id "PageLayout_" plus the label. `TaskScreenshotByAutomationId` strips whitespace from the id, waits for the element, and saves a GUID-suffixed JPEG. The private `FindElementBy` polls every 500 ms, retrying only on `WebDriverException`, and dispatches on `AccessElementBy` to either the accessibility id lookup or the class name lookup.

The newer Appium .NET client drops the generic driver and the `FindElementByXxx` convenience methods. Elements come back as `AppiumElement`, and lookups go through `FindElement` with a locator. That is `MobileBy.AccessibilityId` for accessibility ids and plain Selenium `By.ClassName` for class names. `Screenshot.SaveAsFile` no longer takes a `ScreenshotImageFormat`. So nothing here compiles against the upgraded packages, and the fix is mostly mechanical. The extension receivers become `WindowsDriver` and `AppiumElement`, and `WaitForElementByAccessibilityId` and `FindElementBy` return `AppiumElement`. The screenshot call loses its format argument, and I need `using OpenQA.Selenium.Appium` for `MobileBy` and `AppiumElement`.

I could keep the old call sites by adding my own `FindElementByAccessibilityId` extension shims. That would hide the upgrade, though, and leave a second private vocabulary for lookups. Using `FindElement` with `MobileBy` directly keeps these helpers close to what the client documents, and the shim would add nothing. I also keep the existing structure. The swallow-everything catch in the quick checks, the `AccessElementBy` switch and the polling loop all stay as they are, so callers see no change in timing or exceptions.

There are a few edge cases. `FindElementBy` has to return `AppiumElement` from `session.FindElement(...)`. On the new `WindowsDriver` that is probably already typed as `AppiumElement`, but if it only yields `IWebElement` I would need a cast, so I must confirm this when building. The screenshot is still named `.jpg`, but without the format argument I am not certain the library writes JPEG data rather than PNG bytes under that name. That needs a look before I call it equivalent. The default branch of the `AccessElementBy` switch still spins without sleeping until the timeout, and only the lookup calls inside the switch change.

Other code has to move with this file. `TraderInstance.Session` and its constructor take the non-generic `WindowsDriver`. Its own screenshot helper holds an `AppiumElement` and drops the format argument. The close path uses `Close` in place of `CloseApp`, which is probably not identical in semantics, since it closes the window rather than the app, so it is worth checking against the pool's teardown. In the pool, `DesktopSession`, `ConnectWindowsDriver` and `ConnectDesktopSession` switch to `WindowsDriver`, and capabilities go through `AddAdditionalAppiumOption` for "appTopLevelWindow" and "app". Any page objects that call these extensions with `WindowsElement` will need the same treatment.

For tests, the first bar is that everything builds against the new client. Beyond that, tests should pin down behaviour. `HasElementById` and `HasPageByLabel` return true for a present id and false for a missing one on both driver and element receivers. A class-name wait resolves through `FindElementBy`. A timed-out wait still throws after polling. `TaskScreenshotByAutomationId` writes a new uniquely named file into c:\tradertemp on each call.